When one thread looks up a type formatter on a DataFormatter while another thread is adding formatters to it, the lookup can sometimes come across an empty slot and throw instead of returning a formatter or null. Lookups that run without taking the lock should never see a half-registered entry. The fix is wanted together with a regression test that reproduces concurrent adds and lookups, so the race stays fixed.

In the add path, under the lock, the code grows the array when needed by copying into a larger one. It then stores the new formatter with typeFormatters[typeFormatterCount++] = typeFormatter. That statement raises the count and fills the slot in one expression, and a reader that does not lock has no guarantee about which of the two it sees first. A reader that scans up to typeFormatterCount can therefore reach an index whose slot is still null. It probably dereferences that slot to compare SupportedType, and the null becomes an exception. I will split the statement so the slot is written first and the count is raised after it, with a comment saying why the order matters. I am not putting a lock on the lookup path, because that would cost every log call. The lookup code itself still needs a look, to confirm that it reads the count and the array in an order that pairs with this write. Stricter memory models may also call for a volatile write of the count.

The test needs a type formatter whose SupportedType can be any type, so the formatter can be filled with many distinct entries. It takes up to 100 public types from the core assembly. Over up to 2000 rounds, it swaps a fresh PlainDataFormatter into a shared variable and adds a formatter for each of those types. Meanwhile, a reader thread keeps calling GetTypeFormatter(typeof(Guid)) on the current instance and records any exception. The test asserts that no exception was recorded.